On the fee receipt and student section screens, when RTE colouring is enabled, fields are coloured red for RTE students and yellow-green for concession students. The colour is never cleared, though. After viewing a flagged student, moving to another record on the same view that has neither flag still shows the red or yellow-green text. Staff then misread an ordinary student as RTE or concession. Each record should show the default text colour unless it actually carries one of the flags. Other screens, which are never coloured, should behave exactly as they do now.

The settings loop gives each affected control the configured font. Then, only when tmpObj is non-null, it sets ForeColor to Red for RTE and afterwards to YellowGreen for Concession. tmpObj is filled only when Captions.RTEControlColor is on and viewID is "FeeReceipt" or "StudentSection". Nothing ever puts ForeColor back. The controls on a view probably persist across record changes, so a record with neither flag inherits whatever colour the previous record left behind. The same gap exists in all three branches: ListBoxControl, LookupEdit and the default TextEdit.

I'll compute the colour-screen condition once, as colourView, using the same test that guards tmpObj. In each branch, before the RTE and Concession checks, I reset ForeColor to Color.Empty when colourView is true. Resetting unconditionally would be simpler, but it could wipe colours that other screens set elsewhere. Those screens are meant to keep their current behaviour, so I scope the reset to the views this code colours. Color.Empty makes the control fall back to its default or skinned colour, which is better than hard-coding black. The ordering of the existing checks stays as it is, so a student with both flags still ends up yellow-green. One edge case needs care: on a colour view tmpObj itself could still be null, for example if there is no current student. The reset then leaves the default colour, which is correct.

A test should load an RTE student on StudentSection, then a student with neither flag, and check that ForeColor is Color.Empty. It should do the same for a concession student on FeeReceipt, once for each control type. It should also confirm that a view other than those two keeps a ForeColor set elsewhere, and that nothing is reset when RTEControlColor is off.